Several spots in the UI layer carry throwaway temporary variables. One document panel is first built under one name and then handed to a second name. Other objects are stored in a local only to be assigned or returned on the very next line. This makes the panel-building loops for location types, and a few helpers, harder to read than they need to be. I want these spots tidied so each object is created and configured under a single clear name, or used directly. Runtime behaviour must not change.

In both loops over location type ids, each iteration creates a DevExpress DocumentPanel in a local called doc3. It sets AllowActivate to true, AllowClose to false and AllowFloat to false, then copies the reference into panel1. From then on only panel1 is used. The two names point at the same object, so doc3 is pure noise, and a reader has to check that nothing later relies on it. The same kind of redundancy shows up where a PanelLocationTypesDiagram is stored in a local only to be assigned to CustomViewStorageType.Content. It appears again in a cache helper that holds the result of CacheFactory.GetCache in a variable before calling Invalidate. It also appears in the m_editors factory lambda, which keeps the details panel in rp just to return it.

I'll construct the panel straight into panel1 and set the three Allow flags on it. I'll inline the other temporaries into the assignment, call or return they feed. I'm keeping panel1 and not inlining the panel entirely, because it is configured and then used further down in each loop body. I'm also not pulling the three flag assignments into a shared factory method. That would be a larger structural change than this cleanup calls for, though the duplication between the two loops makes it a candidate later. Property order and values stay the same, and each panel is still created before the expType check in the second loop, exactly as today.

No behaviour is meant to change. The test is that both loops still produce document panels that can be activated but not closed or floated. The custom storage-type view must still show the diagram, invalidating a property set view must still invalidate the named cache, and the editors dictionary must still cache one details panel per TypeId.